In the Z-move routine, the four local variables that CheckSafeMoveZ fills through ref parameters have names that say little about what they mean. haveMoveToSafePos, tipIndexes, haveMoveToSafePosNoMatch and safeAxisPosArr make the two move branches hard to follow. The NoMatch flag in particular hides the fact that that path moves every tip of the arm to separately returned heights. The locals should have names that state their role at the call site, so that reviewers can reason about which move runs. Behaviour must stay exactly the same.

Right now the method declares four locals and passes them by ref to _tipsComp.CheckSafeMoveZ along with axisNames and verifyAxisPoss. If haveMoveToSafePos is set, only the requested channels move to their verified targets with MoveAbsZ at 30. Otherwise, if haveMoveToSafePosNoMatch is set, every tip from GetTipNames(axisSet) moves to safeAxisPosArr at 100. If neither flag is set, the request falls into the failure branch. The names read as variations on one "safe position" idea and don't tell the two cases apart. "NoMatch" in particular doesn't say that it leads to lifting the whole arm.

I'll rename them to allSafe, unsafeIndexes, liftSafe and liftHeights. allSafe means the requested targets can be reached directly. liftSafe means a whole-arm lift to the returned heights is the fallback. liftHeights is the array that gets passed to MoveAbsZ. unsafeIndexes replaces tipIndexes. Going by its old name and its new role, it is probably the list of tips that fail the check, though I should confirm that against CheckSafeMoveZ before committing to the name. I'm keeping only the locals in scope and not renaming the parameters of CheckSafeMoveZ itself, so no other file has to change. The comment on the second branch refers to safeAxisPosArr by name, so it has to be updated as well.

This is a pure rename. The call order, the branch conditions, the MoveAbsZ arguments (30 and 100) and the else path all stay the same. The existing tests for the three outcomes (direct move, whole-arm lift, parameter failure) should pass unchanged. If no such tests exist, a test that stubs CheckSafeMoveZ to set each flag would pin down which tips move and to which positions.